Tukey-Kramer comparisons can only be built from raw groups today. Fit-model effect means, meaning least-squares means with their own standard errors of differences and error degrees of freedom, cannot get Tukey-adjusted pairwise comparisons. That support is needed so model-based means can be compared with family-wise error control.

The Tukey-Kramer class today has a constructor that sets up a TukeyDistribution, takes the critical value c from InverseCDF at the confidence level, and adds a parametric comparison for each pair in AllPairs, with p-values from tukey.CCDF. Least-squares means from a linear model do not come from independent groups, though. Each pairwise difference has its own SE, built from L'(X'X)⁻¹L and MSE, and the degrees of freedom are the model's error DF. So I need an overload that takes names, the estimated means, a function giving the SE of the difference for a pair of indices (i, j), the DF and the confidence level.

I pass these to a matching base constructor, which probably still has to be added to the base class. I reuse the same body so the critical value and the p-values match the existing path. I build the distribution with names.Count means and the DF property rather than the raw argument, in case the base adjusts it. The Student t comparisons get the same overload. A test should check that when the SE function returns the equal-n pooled SE, the intervals and p-values agree with the existing constructor.